A LessBloodMoreAttackStatus_V2 that is saved and then restored loses its _increasePercentFactor. The restored status therefore does not scale attack the way the original did. Save and restore should round-trip the whole status so that a reloaded one behaves the same as before.

The save routine writes the attack-and-recover rates as integers divided by 1000 on the way back in, and pads any leftover slots with zeros. The restoring constructor reads those same values back, but _increasePercentFactor is never written or read. After a restore the field keeps whatever default the constructor leaves, so the status probably computes a different attack bonus than before. The fix is to add one more slot at the end of both the save and the restore sequence. I am encoding it with OBDEZA.MxByte4.FloatToInt and IntToFloat rather than the ×1000 scaling used for the rates, so the factor comes back exact and not rounded to three decimals.

Putting the slot last in both methods keeps their order in step. The number of slots the status reserves in the save array probably has to grow by one. That count still needs checking wherever it is declared, or the write will overrun. In RestoreTests, I am adding a Check that builds a V2 status with a factor of 2f, restores it through the ref-counter constructor, and compares the two.